The SketchUp writer code carries avoidable noise that makes it harder to read and easy to misuse. The log file's "begin building" callback has a misspelled name, and every caller repeats the typo. Semantic attributes are filed under bare numbers 0 and 1 rather than the existing named attribute categories, so a wrong number compiles silently. Several methods also store a result in a throwaway local only to return or test it on the next line. Please tidy this up in the writer and in the converter's parallel code, without changing behaviour.

Right now the writer sends every semantic attribute to `_semanticbuffer.AddEntry` with a literal integer. The standard building fields (class, name, description, function, usage, the year fields, roof type, measured height, storey counts, and creation and termination dates) pass 0. The generic string, int, double, date and URI attributes pass 1. Inside `AddEntry` that int is cast to `SemanticAttributeNameCategories` and switched on. The enum already exists and the buffer already thinks in its terms, so the int parameter is only an untyped door in front of it. A comment inside the external-value handler even has to explain that category 0 means standard and category 1 means generic. I want the parameter typed as the enum. Then each call site reads `SemanticAttributeNameCategories.Standard` or `.Generic`, the cast inside the switch goes away, and the compiler rejects a stray number. The mapping stays exactly as it is: every call that passes 0 now passes Standard, and every call that passes 1 now passes Generic. The buffer's comment that an out-of-range category matches no case and is ignored remains true, because an enum can still hold an undefined value through a cast.

Changing the signature means every caller of `AddEntry` must change at the same moment, or the build breaks. That covers this file's handlers and the matching `On…` handlers in the converter class under `SkpWriterGUI.Converter`, which duplicate them one for one. I'll search the whole solution for `AddEntry(` so that no numeric call is left behind.

The log method `OnBebinnBuilding` is a plain misspelling. I'll rename it to `OnBeginnBuilding` on the log-file class, which matches the spelling the class already uses elsewhere, and update both callers: the building loop here and the one in the converter. I'm not reworking it into full English because that would ripple further than a typo fix needs to. Nothing else about the logging changes; the null-id handling in the log class is untouched.

The remaining edits are local and do not change behaviour. `CreateFace`'s status goes straight into the switch instead of through the `status` local; the comment about statuses other than 0 and -1 still applies. The method that maps the object type returns `createNewFace(type)` directly. The group-preparation loop tests `PrepareForSKPInsert` inline rather than through `bSurfaceKept`; that variable was declared outside the loop, but it had no use beyond the next line. The implicit-geometry registration returns the new `ITempPrototype` directly after `Dictionary.Add`. If `Add` throws on a duplicate identifier, it still throws before the return, so ordering is preserved. The converter has the same patterns with locals named `b` and `ptypReturn`, and I'll treat them the same way for consistency.

The alternative, keeping the int and adding named constants, would leave the cast and still allow any integer. Since the enum is the real domain type, passing it straight through is the smaller and stricter choice. I'll leave the odd German-influenced names such as `OnAdress` alone; renaming public interface members is a separate decision.

For testing, the key point is that the attribute buffer output stays identical. A building fed a mix of standard attributes and generic attributes should produce the same groups and entries as before, with standard fields under the standard group and generic ones under the generic group. A check that the building log line still prints for a group with a null or empty id would cover the renamed method. Beyond that, a clean build is most of the proof, since the remaining edits are refactors the compiler will validate.